The export code no longer builds against the current versions of the shared libraries it depends on. Several APIs it calls have changed shape: a stopwatch helper, the transform-data accessor, the scene-definition path lookup, plus renamed result and status enum members. Bring this file, and its sibling files, in line with those APIs so the project compiles again. Keep runtime behavior the same, apart from where the export state machine starts.

Right now the far-scene check opens a timing scope through the factory `LogStopwatch.New()`. It passes `cadMtrxData` by `ref` to `cad.TryGetTransformData`, and it calls `FullLocalPathByIndex()` with no argument. None of these match the library signatures any more. The stopwatch is now constructed directly. The transform accessor takes an `out` parameter, so the variable no longer needs to be assigned first. The path lookup wants an explicit index. I pass 0, which is probably the default the parameterless form used before, though the library still needs a look to confirm that.

There is also an ambiguity. This file imports `ralveto.Utils` statically, and a type named `Utils` can now resolve to more than one thing, probably through the added `vim` or `DorviLin` members. I could spell out `ralveto.Utils` at every call site, as the sibling files do. In this file a single `using Utils = ralveto.Utils;` alias is less noisy and keeps the existing call sites unchanged.

The export state machine currently starts at `State.None`. I'm making it start at `State.RestoreLogin`, so the first pass goes straight into restoring the session. I still need to check that the switch handles entering that state with `project` and `projectReference` still null. The other files change in parallel for the renamed enum members, for example `Result.UserCancel`, `ResultStatus.Error` and `Result.Disconnected`, and for explicit namespace qualification. The main test is a clean build. After that, an export run should confirm that the far-scene check still reads the CAD transform, and that a cancelled login still reaches the `UserCancel` branch.